The evolution screens have no test coverage, so a regression in either one would go unnoticed. There are two screens. One is the crab's details pop-up, which lists the crab's evolution tiers, shows how many stages are reached, and opens the details of a chosen evolution. The other is the evolution book in settings, which counts evolutions per family, shows the family damage bonus, and hides evolutions not yet seen. I want tests that evolve Krill into Armored Krill and then check that both screens report this correctly. These screens are what players use to understand their progress.

The crystal test class already reaches Krill sets and set effects by upgrading crabs. Evolution itself is reached by buying levels with a large gold grant, pressing evolveButton, and picking from evolutionChoices. No test then looks at what the UI reports about that evolution. I'll write one small static helper. It adds a billion gold (displayed gold too, so the buttons enable), opens the upgrade menu, calls the existing UpgradeCrabs with 9, evolves, picks evolutionChoices1/uiItem, and waits. Both new tests share it, so the route to Armored Krill lives in one place.

The first test opens the crab's details from the list item in layoutContainerSizer. It checks that the pop-up is PlayerCreatureDetailsPopUp and that the stage count reads 2/3. The edge case I care about is clicking a tier whose evolution hasn't been chosen yet: evolutionItems1 must not open a details panel, so the evolutionDetailsNameText must be absent. Clicking evolutionItems0 should then show Armored Krill and its two stat lines, Creature Dodge Chance +5% and Creature Damage +20%. I'll pin those exact strings, because the ordering of stat texts is part of what the player reads.

The second test goes through settings to the evolution book. I'll pin the per-family count text: Krill 1/6 and Lobster 0/6. I'll also pin the bonus line at zero, with its next threshold shown as 2 for +5%. The unseen first Krill evolution must read ??? while the second shows its name. Tapping the seen item should fill the info panel's stats.

What else has to change: the test scene builder probably doesn't nest the book's item arrays or the info panel children, so look paths like tabs0/amethystItems1/nameText would not resolve. Scenes needs to parent array-valued fields element by element. It also needs to key each family's items by the shortKeys of that family's evolutions, tiers first and then branches recursively, in the order the book expects, and nest the info panel's sprite, name, and stats texts. That ordering is probably the riskiest assumption and still needs a look against how the pop-up indexes its items.